The pie chart in this report fails when its setup code runs more than once on the same chart. The second time, it tries to register a palette named "MyPalette" that the chart's repository already holds. Running the setup again should work without error, and the chart should still use that palette.

At present the code builds a palette and calls xrChart.PaletteRepository.Add("MyPalette", palette) every time, then sets PaletteName to "MyPalette" and sets the pie view's title from GroupTitles[4]. The repository probably rejects a name that is already registered. So if this code runs again for the same chart, for example when the report is rebuilt or previewed again, the Add call probably throws.

I'll check RegisteredPaletteNames with Array.IndexOf and call Add only when "MyPalette" is missing. PaletteName is still assigned every time. I'm not removing and re-adding the palette, because the colours come from fixed code and an existing entry should be equivalent. One limit: if the palette contents ever depend on data, the stale entry would stay. A test should run the setup twice on one chart and confirm that nothing throws, that PaletteName is "MyPalette", and that the name is registered only once.